In the colony game list on the main menu, a click that leaves nothing selected still starts a colony game. The game then breaks, because there is no game number to read. Once the menu is gone, the main loop also takes the in-game path before any map is loaded, and that path expects shadow and colour buffers that only loading a map creates. Wanted: with nothing selected, the game leaves the menu without a map and without failing. The player can go back to the menu, pick a colony game such as Canyon, and have it load normally.

In the event handler, the "colonygame" case reads the list named by Parameter3, runs int.Parse on GetSelectedValue(), looks up that colony game and sets ShowMainMenu to false. When nothing is selected, the selected value is probably an empty string, so int.Parse throws before anything else happens. Form1 has a second weakness behind that one. Its loop enters the in-game branch whenever ShowMainMenu is false, and the comment there says this runs only after LoadMap has called InitializeShadowGen. The render path then calls _shadowGen.Render() with no check, so a game state with no map would touch objects that were never created.

I could keep the menu up when nothing is selected. But the event handler is the wrong place to decide whether a map exists, and the loop already has an unsafe gap between leaving the menu and LoadMap finishing. So I make the handler set SelectedMap to "" when the selected value is empty and otherwise look up the file as before. In both cases it still clears ShowMainMenu. Form1's loop takes the in-game branch only when ShowMainMenu is false and _mapHandler.IsMapLoaded is true, and the shadow render runs only when a map is loaded. The unit loop after it stays as it is. It walks _unitHandler.UnitList, which should be empty with no map, but that is worth a check.

One edge case needs care: after a run with no map, a real choice must still load its map, so the empty SelectedMap must not stick. The menu also has to stay usable while no map is loaded. Interface "10" should be visible, and clicking it should lead back to the main menu.

Testing this through Form1 needs more setup in PlayTests. GameData's clicks only work the menus Form1 reads if the form shares GameData's InputHandler, game state and game info, so I pass _data.Input, _data.State and _data.Info in through the private fields instead of a fresh InputHandler. The fonts also have to be set up with core.InitFonts(InterfaceHandler.LstStyles), because list rows are placed by text height. RowHeight moves from InterfaceTests into GameData so that both test classes can use it.

Form1_Load runs the game loop itself, so the test drives it with a WinForms timer. Each tick runs one step: open the colony game list, click its empty strip below "Canyon", wait a tick, then record that the menu is gone, no map is loaded and interface "10" is visible. After that it clicks back to the menu, reopens the list, clicks the row at 1.5 row heights, waits, and ends the loop by setting GameIsRunning to false. The asserts check that the no-map state was reached, that a map is loaded at the end, and that SelectedMap is "Canyon.xml".